Callers of `GeoTools.GetMeterDistance` all pass the same trailing `true` flag, which adds noise at every call site. The helper's signature is being simplified so callers no longer supply that flag. The report writer in this file should follow, and still write zone radii and compare event periods as before, so the project builds against the new form.

The zone export computes a radius attribute. It takes the larger of two `GetMeterDistance` measurements across the polygon bounds (A to B, and B to C), halves it, and formats it with "f0". Both calls pass altitude 0 and a trailing `true`. The report-panel code elsewhere no longer passes `true`, and one call there now drops the 0 as well, which suggests altitude has a default. So I remove the flag here and keep the explicit 0 to stay close to the current call. I assume the flag selected the behaviour that becomes the only one. I still need to confirm that in `GeoTools`, because if the new default differs, the radius values shift.

In the event-period check, the inner loop currently walks `mEventPeriods[mReport.Request.ID].Keys` as strings and then indexes back by `pekey`. I'm changing it to enumerate the collection itself. That only works if that collection yields string keys. A plain generic dictionary would yield pairs and not compile, so I need to check the collection's type. A test should pin the radius output for a known zone and confirm the overlap comparison still visits every pair of periods.